The Administration window's user handlers do not respect the permission that should govern them. Someone without the administration permission, working on another user's account, can probably still create that user or change their access rights. Both actions should be refused without that permission and go through normally with it, and the tests should prove this. The tests for the deleted and rejected document tabs also file their documents under structure code 1, so they depend on whatever the database already holds. They should use a structure of their own.

Today the user test in AdministrationTests fills in the login, password and confirmation boxes and calls SaveUserClick once. It then only checks that the user appears through UserRow. Nothing checks the case where Security.PermissionLoader.Permission01 is false, and the access-rights flow is never exercised. The shared timer answers every modal form other than the main one with DialogResult.Yes. That is fine for message boxes. It cannot drive the access-rights dialog, which probably only saves on OK and only stores the rights that are checked in its CheckedListBox.

So the timer has to tell the two kinds of modal form apart. If a modal form contains a CheckedListBox, I treat it as the rights dialog: I check every item and answer OK. Anything else still gets Yes. I'd rather decide by the presence of the control than by a form type name, because the test reaches into the form only through controls and reflection. Checking every item also guarantees that a successful save leaves something non-empty behind.

For the permission cases I set Session.AppState.UserName to "someone else" before saving. I expect the handler may let a user act on their own record regardless of the flag, so the acting user must not match the login under test. I still need to confirm how the handler decides that. With Permission01 false, SaveUserClick must leave no row, so UserRow(login) must be null. With the flag true, the same save must create the row.

For access rights I read KYCUsers.AccessRights directly by LoginName, with a small query through DatabaseHelper. Without permission, OnAccessRightsClick must leave it as the empty string. With permission and everything checked, it must no longer be empty. This probably relies on a new user starting with empty rights, which I should check against the insert path. The flag has to end up true again before the edit steps that follow, and the sequence does leave it true.

The deleted-tab and rejected-tab tests call InsertDocumentFromBytes with structure code 1. That ties them to seed data that may not exist or may be shared with other tests. I'll add a small OwnStructure helper. It creates a General structure named with Unique("adm") through DataAccess.StructureRepository.InsertStructure and returns its code from GetStructureCode. Unique takes the ticks modulo 100000000, so two structures made in quick succession could collide in name. Each test only creates one, so I accept that. I am not touching cleanup of these structures here.

Elsewhere the login seat limit moves from a setting into a LoginSeats table, and StartupTests sets it by saving through Administration's SaveUserAccessClick. That timer answers OK, so it is consistent with the rights dialog now wanting OK. SearchTests also changes a SaveDocumentBytes argument from 1 to 0 in the same spirit of not leaning on fixed codes. The handlers themselves must gain the Permission01 checks for these tests to pass. The tests should pin down that both actions are refused and allowed strictly by that flag, and that the document tabs work with a freshly created structure.